In the insert-extension code, some local variables have unclear names like `vet`, which holds the result of the point-side test against a line. The name should say what the value is, so the side-filtering logic reads plainly and is easier to maintain. Behaviour must not change.

In this loop, each candidate element's curve is tested against the element line. If the element is vertical, the test runs from the candidate's line toward `elementLine.Origin` and is negated. Otherwise it uses `LineUtils.PointSide(elementLine, curveOrigin)`. The result goes into `vet`. Its sign becomes `projection`. A candidate is kept when `projection` equals `rotationDirection`, or when `DoubleUtilities.IsDoublesEqual(vet, 0)` says it lies on the line. The name `vet` hides that this is a signed side value. Since the value comes straight from `PointSide`, I'll call it `pointSide`.

This is a rename only. The declaration, both assignments, the `Math.Sign` call and the zero-equality check all take the new name, and the negation and comparisons stay exactly as they are. I'm doing the same cleanup nearby: `seffDir` becomes `directionToConnectedElement`, and the pattern variable `messHost` becomes `mepHost`. No test needs new assertions. Existing side-filtering tests should still pass unchanged.